The work assignment dialog's view model no longer builds. It still calls user, selection-list and associated-object lookups by names that the business layer and shared enums have since renamed. Other UI code is being moved to the current names at the same time. This view model needs the same update so the dialog can load its data again. That data is the facility's users, the people an assignment is assigned to and from, the type, priority and status choices, and the information needed to open the linked entity. What the dialog shows and does should stay as it is.

The view model's constructor loads four lists. The first is the available users, taken from UserDetailBC through TransactionManager and scoped by initializeArguments.FacilityId. The other three are the type, priority and status selection list items from ApplicationSelectionListItemManagerBC. The type list leaves out WorkAssignment.TypeDiscussion because that type is kept for discussions. When an existing assignment's AssignedToId or AssignedFromId is not Guid.Empty, the view model fetches that single user and adds them to both the available list and the active list. OpenLink asks WorkAssignmentBC for a tuple keyed on AssociatedObjectDbId and AssociatedObjectType, then publishes OpenEntityEvent with Item1 as the module key. Every one of those calls uses an identifier that has been renamed.

The cause is a naming cleanup across the shared layers. The same pass renames Mode.Add, the MessageBoxExButton values and WorkAssignmentAssociatedObjectType.NotSpecified, and the service code is being moved to ask UserDetailBC for GetUserDetailListForAllUsersInAllFacilities. In this file I map the old names to the current ones. GetCollectionOfUsersOrderedByLastName becomes GetUserDetailListForUsersInFacility. GetUserbyId becomes GetUserDetailForUser. The WorkAssignmentType, WorkAssignmentPriority and WorkAssignmentStatus categories become AssignmentType, AssignmentPriority and AssignmentStatus. GetModuleInfoUsingAssociatedObject becomes GetAssociatedObjectIdAndReferenceInfoByDatabaseId.

I could add obsolete aliases to the custom-function enums and the category enum so that old callers keep compiling. That would leave two names for each operation, and the rest of the cleanup is clearly moving callers rather than keeping old names alive. So I am changing the call sites only. The arguments and the generic return types stay the same: List<UserDetail> for the user list, UserDetail for a single user, and Tuple<Guid, string, byte, string, string, bool> for the associated-object lookup.

The renames carry a behaviour risk. The old user-list name promised ordering by last name, but the new name only says the list is scoped to the facility. The dialog's user picker probably depends on that order, so I need to check whether GetUserDetailListForUsersInFacility still sorts by last name. If it does not, this view model has to sort the list itself before the blank Guid.Empty entry is inserted. Whether that entry goes in is controlled by a parameter. I also need to confirm three other things. First, the associated-object lookup still returns the module key in Item1 with the same tuple shape, because the generic arguments must match exactly or the call fails at run time, not at compile time. Second, GetUserDetailForUser still returns something when given the id of an inactive user, since that is the reason for the separate fetch. Third, the renamed categories still contain the TypeDiscussion item, so the Where filter keeps removing it.

Beyond this file, the other consumers of the renamed members also have to move over, including the filter configuration view model, the days-of-week converter and the dialog service. After that, a search for the old identifiers across the solution should return nothing.

Tests should pin down behaviour, not names. For a given facility, the user list should contain that facility's users and the optional blank user with Guid.Empty. The type list should not contain WorkAssignment.TypeDiscussion. The priority and status lists should load non-empty. An assignment whose assignee or assigner is outside the facility list should still show that user and mark them active. OpenLink should publish OpenEntityEvent with the lookup's Item1 and the assignment's AssociatedObjectDbId.